The agent's contact and chat models are missing fields the rest of the agent reads: a chat entry has no id, peer, name, image, message, crypt flag or last-message data. A contact cannot be built from its parts in one call, nor named by the plain string the chat server and the queue use. The models should carry all of this so the agent builds and runs.

Today the first class in this file carries phone and access_hash but nothing that names the chat: no Id, no IdPeer, no Name, no Image or Img, no Msg, no ok or IsCrypt flag, and no LastMessDate or LastMess. Code elsewhere that lists chats and shows their last message probably expects these, so I add them as plain auto-properties. IdPlus has Username and AccessHash, but a contact that comes from the chat server or the queue is just a string, which may be a username, a phone number or a numeric id. I give IdPlus a PeerId that reads and writes the existing Id, so there is no second id field to keep in sync. I also add an IdAlias that keeps the raw string.

To accept those strings I add an implicit conversion from string. It parses the string to a long when it can and otherwise leaves PeerId at 0, keeping the string in IdAlias either way. The edge cases are "12345", which gives PeerId 12345, and "@name", which gives 0. A null string fails to parse and leaves both values empty. I add a parameterless constructor because the full constructor would otherwise hide the default. A test should check both conversion paths and that PeerId and Id stay the same value.